The site has no shared way to handle files that visitors upload and that people download, and none to sign people in against a directory. A public upload cannot be checked against the extensions the administrator allows. An attachment's content type is unknown, and so is whether the browser should show it or save it. Its size cannot be read. Values typed into the sign-in form cannot be put into a directory search as plain text. Pages also need a row's stored, untranslated name. One common place should give these answers, so that every page treats uploads, downloads and sign-in the same way.

This part of the shared class covers the person signed in and passwords. It has nothing for files or the directory. The upload, download and sign-in pages, and the setup code, probably need these answers from one place. I put them here next to the other shared helpers, and I begin a separate "Uploads" section for the file ones.

The first answer is whether a public upload keeps its type. I compare the file's extension, without its dot, to the entries of g_config.sSafeExtList. Administrators may separate the entries with commas, semicolons or spaces, and they may write "*.png", ".png" or "png". So I split on all three separators, drop empty entries, trim any leading '*' and '.', and compare without regard to case. A name without an extension returns false. So do a null name and a missing setting. When the answer is false, the file is kept under its name with ".unsafe" added, so it is never served as its real type. I also keep a default list of extensions in a public field, for use when the site has none set.

For downloads, the content type comes from MimeMapping by extension. That lookup already falls back to application/octet-stream, so I add no table of my own. Whether a type is shown in the browser is decided narrowly. Images are shown, except any type starting with image/svg, because an SVG file can carry script. Plain text and PDF are shown too. Everything else, HTML included, is saved. I lower-case the type first, because browsers and stored data vary in case.

The attachment size is read from the database, not from a file. MySQL uses LENGTH and the other engines use DATALENGTH, chosen by g_fMySQL. The function keeps the file-name and event parameters that callers already pass, but only ixAttachment picks the row. A missing row gives 0, through ExecuteScalarDef and NullToZero.

LookupEnglish reads one column of one row by its integer key. It returns the stored text, not the translated text, and "" when there is no row. The table and column names are joined into the SQL text, while the key goes in as a parameter. That is acceptable only because callers pass fixed names of their own and never values from a request. I write that rule into the summary so later callers keep to it.

For the directory search, a value has to stand as literal text inside a filter. So * ( ) \ and NUL become \2a, \28, \29, \5c and \00. Some callers use the shorter name LdapEscape, so I keep it as a wrapper that calls the same function.

Tests should check these points. The upload check accepts "a.PNG" when the list holds "*.png" with semicolons as separators. It rejects a name with no extension and works when the setting is null. image/svg+xml and text/html are not shown in the browser, while "IMAGE/PNG" and application/pdf are. The escape function turns "a*(b)\c" into the expected string and leaves other characters as they are. A missing attachment returns 0 on both database engines.